The restoration profile statuses have been reworked into finer-grained values, and `ApplicationSession` still checks for the old `MissingRegistration` and `InvalidProfile` names. Those checks have to use the new statuses so profiles with missing or broken evidence are still flagged as structurally invalid and unavailable. Otherwise restoration could go on trusting a profile that cannot be used.

In both recheck paths, `ApplicationSession` reads profile evidence and then, under `gate`, checks that the session is not closing, the token is not cancelled, and the context is still current. It then adds the profile id to `structurallyInvalidProfiles` and `unavailableEffectiveProfiles` when the status is `MissingRegistration` or `InvalidProfile`. `RestorationProfileStatus` no longer uses those names. The old single "missing" state now appears as `Missing` and `MissingProfile`, and the old "invalid" state as `Invalid`, `Corrupt` and `Unrecoverable`. `RestorationEvaluator` maps these onto `MissingRegisteredProfile` and `InvalidProfile` eligibility. I am keeping the guard conditions and the two set updates exactly as they are and changing only the status patterns.

The Profile6 evidence branch gets `Missing`, `MissingProfile` and `Unrecoverable`. The later branch gets `Missing` and `Corrupt`. The sets differ per site, so I still need to confirm which statuses each evidence reader can actually return. Any status left out of a pattern quietly stops marking the profile unavailable. Tests should check, for each path, that every missing-type and invalid-type status marks the profile, and that a stale context or cancellation leaves both sets untouched.